The chart definition queries no longer fit the data model that data views, tables and projects now use. The chart list for a workspace gives only an id and a name. It should also give each chart's description and code, plus the names of the data view, data set and project behind it, so the list reads like the table and data view lists. "Has data" should mean that a report code in the workspace names the chart. "Where used" should list the reports whose codes name the chart, not the old report, workflow, dashboard and result-transform sources.

Today, GetListByWorkspaceId filters ChartDefinition by WorkspaceId and builds a ChartDefinitionForDisplay with an object initializer that sets only ChartDefinitionId and Name. GetHasData does not compute a has-data flag at all. It builds a HasDataMappingElement carrying the chart id and a SourceId taken from DatabaseViewDefinitionId, so the caller must work out "has data" some other way. GetWhereUsedQuery unions four sources: reports whose DataContainerDefinitionId is the chart, workflows that target it as a chart, dashboards whose ChartId is the chart, and result transforms that use it as a dynamic axis chart. The first three only count when a workspace is attached, and the Union removes duplicate rows.

These queries need to change because the entities they read have moved on. A chart now hangs off a data view through DataViewDefinitionId and carries ChartDefinitionName, Description and Code. The display and mapping types are built through constructors rather than settable properties. Report usage is recorded in ReportDefinitionCode rows, and those rows name a chart directly. The table definition queries are moving to the same shape, and I want charts to match them. That way the UI can treat both lists the same way, and "has data" and "where used" mean the same thing for each.

For the list, I join the chart to DataViewDefinition, then to DataSet by DataSetId, then to Project by ProjectId. I pass the id, name, description and code, plus the data set, data view and project names, to the ChartDefinitionForDisplay constructor. This keeps the single query the old summary promised: no child rows load, and there is no per-row lookup. One edge case matters here. These are inner joins, so a chart without a matching data view, data set or project drops out of the list. I need to check whether that can happen in real data, or whether those keys are required.

For has-data, I would rather answer the question inside the query than hand back a source id. Each element becomes a HasDataMappingElement built from the chart id and an Any over ReportDefinitionCode. That Any matches the same WorkspaceId and this ChartDefinitionId. It keeps the filtering on the server and gives every chart in the workspace exactly one element.

For where-used, I start from ReportDefinitionCode rows whose ChartDefinitionId equals the parameter, compared as a nullable int. I join those rows to ReportDefinition and project each report into UsingEntityWithParent. The child slot is empty: -1, an empty string and EntityType.UnKnown. The parent is the report's id and name with EntityType.Report. There is no Union or Distinct anymore, so a report with several codes naming the chart appears once per code. The summary should say so plainly. Workflows, dashboards and result transforms are no longer reported. Callers that shape the where-used output, and any code that read Name, SourceId or the old initializer properties, probably need a look, along with the DataViewDefinitionId and the renamed columns on the data context.

Tests should pin down several things. The list returns the three joined names and orders nothing beyond what the query does. A chart whose data view, data set or project is missing is left out. HasData is true only when a report code in the same workspace names the chart; a code in another workspace must not count. Where-used returns one row per referencing code, with the report's id and name as parent and Report as its type. A chart that no code names returns no rows.